Several methods in this GUI class use meaningless local names: `flag` in `CreateHyperLinks`, `num1`/`num2` in the outdent check and in `CanIncrementIndent`, and `num1` in the list-level handling. The indent comparisons also cast two floats to double for no reason. Anyone reading these rules has to decode what each variable means before they can check the logic. The locals should have names that say what they hold, and the comparisons should read plainly. Behaviour must stay exactly the same: hyperlink creation, indent and outdent permission, and bullet-list processing.

In `CreateHyperLinks`, a local called `flag` starts false. It is set true each time a hyperlink is created for a regex match and is returned at the end. The name tells the reader nothing. The value means "at least one link was created", so I'll call it `linkCreated`. Nothing else in the method changes. The `NavigateUri` assignment and its comment about not adding a scheme stay as they are.

The two indent checks are harder to read. In the outdent check, `num1` is the previous paragraph's `FirstLineIndent + LeftIndent` and `num2` is the same sum for the first selected paragraph. In `CanIncrementIndent`, `num1` is the paragraph after the selection and `num2` is again the first paragraph. The same names mean different things in neighbouring methods, and the return expressions cast everything to double. Together that hides rules the comments describe in plain words. Outdent is allowed when the previous paragraph is shallower, or is a list item at the same depth, or when a multi-paragraph selection starts on an empty line after non-list text. Indent is allowed when the next paragraph is deeper, or is a list item at the same depth, or is an empty non-list line. I'll rename the locals to `previousIndent`, `nextIndent` and `firstIndent` so each expression reads like its comment.

Dropping the `(double)` casts is the only edit that touches an expression, so I checked it. Widening a float to a double is exact. Comparing two floats with `<`, `>` or `==` gives the same result as comparing their widened doubles, and that includes NaN, where every one of these comparisons is false either way. So the boolean results are unchanged. I'm leaving the casts in the earlier guard inside the outdent check alone. That guard compares the next paragraph's indent against the first paragraph's, and I'm keeping this pass to the locals I'm renaming. Rewriting the operator precedence of the `||`/`&&` chains would also help readability. I'm not doing it here, because adding parentheses invites an accidental change in grouping, and the goal is no behavioural change at all.

In the list-level block, `num1` holds the previous paragraph's list level index, or -1 when the current paragraph is the first one. `previousListLevelIndex` says that directly. The -1 fallback still matters. With no previous paragraph, `previousListLevelIndex >= listLevelIndex1` holds only if `listLevelIndex1` is -1 or lower. I keep that fallback exactly as it is. The `listLevelIndex1 < 2` limit and the stop-at-first-numbered-list behaviour don't change either.

Related code elsewhere in the GUI project has the same kind of generic names, for example `str`, `obj`, `text1`, and a `bool` called `num`. Those are being cleaned up alongside this, along with redundant `(object)` casts. Renames of private locals can't break callers. I still need to confirm nothing in this file uses these names through reflection or string lookups, which is unlikely for locals.

Tests should pin behaviour, not names. For the outdent check, a previous paragraph at 720 with the first at 1440 should return true, as the comment's own example says. Equal indents should return true when the previous paragraph is in a list, or when it is not in a list and a multi-paragraph selection starts on an empty line. For `CanIncrementIndent`, a deeper next paragraph gives true, an equal-depth non-list paragraph with text gives false, and an empty non-list next paragraph gives true. `CreateHyperLinks` should return false when the regex finds no matches and true once a link is created. For the list block, a first-paragraph case covers the -1 fallback. If existing tests cover these paths they should pass unchanged. If not, a few cases at these equality boundaries are worth adding.